The click handlers for the exercise labels in the main form have names that don't match their controls. The handler called EMDLabel_Click actually opens EVM, the one that opens EMD is called label1_Click, and ELLabel's is called eLabel_Click. Each handler should be named after the label it serves, so that reading or searching the code doesn't mislead anyone.

Today EVMLabel's Click is wired to a method named EMDLabel_Click, and that method opens an EVM exercise. EMDLabel's Click goes to label1_Click, and ELLabel's goes to eLabel_Click. Two doc comments warn about the mismatch. That is a sign the names are wrong, not something to keep documenting. Adding more comments or rewiring the designer to fit the old names would leave the trap in place. So I rename the methods to EVMLabel_Click, EMDLabel_Click and ELLabel_Click and drop the comments. The bodies stay as they are, so each label still opens the same exercise as before. One name, EMDLabel_Click, is reused for a different method, so I have to rename the old one first or the compiler will object to a duplicate.

The designer file's Click += lines must point to the new names. The tests look up handlers by string ("eLabel_Click", "EMDLabel_Click", "label1_Click"), and since reflection won't catch a stale string at compile time, those strings need updating. They should check that clicking EVMLabel's handler produces an EVM exercise and EMDLabel's produces EMD. While I'm at it, EOUC's load handler is named EUC_Load, and I'm renaming it to EOUC_Load in both places.